The tests use "1901" as the office code. That is a four-digit code, and it does not match the five-digit office codes the rest of the system uses, such as "75011". The tests should use a realistic five-digit office code, "19010", in every place that refers to the test office. That way the fixtures and assertions match what real data looks like.

Right now the ImportsTests class sets OFFICE to "1901". The import test checks that the employer card's gorod column is "1901" after the city is recoded through the form's clcz sheet. StartTests already uses "75011" for OTHER_OFFICE, and that value is five digits. So the four-digit value is the odd one out, and it probably hides any width or format assumptions the application makes about office codes. My plan is to change the value to "19010" everywhere rather than adjust only one test. The same value appears in LocalDbTests, StartTests and the REPORTMEMO insert in CatalogsTests, and a partial change would make the tests disagree with each other.

The gorod assertion has to move to "19010" together with the constant, because the recoded city comes from the excelform.xls clcz sheet. The test that reads that sheet expects its first COD to be "1901". That means the workbook probably needs its first office row changed to "19010", and any seeded central or local data keyed on the old code needs a look too. After the change, the tests should show that the BIN lookup by region still finds exactly one card and that the city comes out as the five-digit code.